An eRecording proxy built for one service route should use that route's own URL. When only the basic service URL is configured, building a proxy for the full service should fail with a clear null-URL error. A basic-service proxy should connect normally. Today the two routes probably aren't kept apart this way, so a missing setting can go unnoticed.

The eRecordingProxy constructor takes a Settings.SubmissionInformation and a SourceType. I want each SourceType to read only its own URL: Service uses the eRecording Service URL, and BasicService uses ERecordingBasicServiceURL. If the chosen route's URL is null, the constructor should throw an ArgumentNullException whose message names that URL. I still need to check how the constructor selects the URL today. It may fall back from one setting to the other, or it may fail later with an unclear error. Either way, a misconfiguration stays hidden.

One test should pin both sides down. It sets only the plugin address and the basic URL, which points at the test server. Building with SourceType.Service must throw, and the message must contain "eRecording Service URL in the Submission Information object is null." Building with SourceType.BasicService must give a proxy whose CanConnect() returns "True". The eRequestProxy tests in the same class follow a similar pattern, so eRequestProxy may need the same check; that still needs a look.